Opening the Offers page before any restaurant has been chosen currently builds an offers list with no restaurant menu behind it. Offers should behave like Home's Order button instead: with no restaurant selected, the app asks the user to pick one and offers to go to the restaurant finder. The test that opens every page still needs to reach a working offers page afterwards.

In the navigation helper, the PageType.Offers case always constructs an OrderCategoryPage with "Offers", whether or not a restaurant is selected. Offers are listed with the restaurant's menu, so without a restaurant there is nothing sensible to show. I am adding a check at the top of that case, mirroring what Home's Order does. If RestaurantCacheHelper.GetSelectedRestaurantAsync returns null, it resets m_LastPageType to NotSpecified, shows the select-restaurant OK/Cancel popup whose OK goes to FindPeltebexPage1, and builds no page. Resetting m_LastPageType matters because otherwise a repeat GoTo(Offers) might be treated as already there.

That guard breaks the open-every-page test in this file. It currently opens Offers early, before any restaurant is chosen, so it would now hit the popup rather than an OrderCategoryPage. The test already picks the open-all-day restaurant ("1001") from the cache, sets ApplicationModel.Instance.SelectedRestaurant and saves, ahead of ChangeOrderDateTime. I am moving the Offers open to just after that point, next to the other restaurant-bound page, and updating the comment to say that both depend on a chosen restaurant. It would also be worth a test that opening Offers with no restaurant shows the prompt and leaves no OrderCategoryPage on the stack. That test probably belongs alongside the Home Order test.